The query-type enumeration in DI5_DAQuery.Queries has been cut down to a smaller, consistent set of members, and the other forms and modules are being moved over to it. The IUS form still asks for its unit, subgroup-value, indicator and subgroup lookups with the old FILTER and SEARCH members. It no longer lines up with the query layer and will not build. The form needs to be brought in line so it behaves as before. Its lists should still fill, selected indicators should still import, and existing subgroup values should still be found by name.

The IUS form asks the query layer for data in five places. When it fills its list views, it calls Get_UnitInfo_IDs and Get_SubgroupValInfo_Ids with an empty filter string and IDType.FILTER. During indicator import, it calls Get_IndicatorInfo_Ids with either an empty string or sSelectionNIDs, again with FILTER. When it checks whether a subgroup value exists, it passes the quoted sSGVName with IDType.SEARCH. When it resolves the age, sex, location and other parts of a subgroup value, it passes a comma-joined list of those numeric ids with FILTER.

The cause is the enum consolidation. The other call sites are moving from a sprawl of members (NameAll, NIDFromGUI, GID, GlobalID, ID_NAME, ID_IN_NAME, ID_GET_ALL, SubGroupTypeId) to NId, GId, Name, Search and All. FILTER and SEARCH belong to the old set. This form has to use the new members, or it stops matching the query signatures.

The mapping follows from what each call actually passes. Where the argument is a list of numeric ids, such as sSelectionNIDs or the joined iSubgroup_Val_* values, the meaning is "restrict by NId", so FILTER becomes NId. Import_LookIn makes the same move from NIDFromGUI to NId for a joined id list. Where the argument is a single quoted name used to test existence, the meaning is an exact name match, so SEARCH becomes Name. Import_LookIn and frmDT_SG_Age do the same for quoted-name existence checks. Search is the wrong fit here. frmDT_SG_Age keeps Search for free user text passed in the separate search argument, while the quoted value here goes in the id argument.

The empty-string calls are the edge case. The list fills, and the import branch taken when iSelectionCount is -1, pass "" with NId and rely on that returning every row. The alternative is All, which frmDT_SG_Val uses with "" for its full-source load. I am choosing NId to keep this form's old "filter argument, possibly empty" shape. That only works if the Get_*_Ids builders treat an empty NId filter as "no condition" rather than emitting an empty IN list. This probably holds, but I need to check it in the query layer for all three methods involved. If it fails, those calls should switch to All instead. I also still need to confirm that the Name path returns the Subgroup_Val_Global column the existence check reads, and the row shape the subgroup reader expects.

Nothing else in this form refers to the old members as far as these call sites go. I will still build the whole project, because any remaining FILTER, SEARCH or other retired member elsewhere will fail there. I will not change the quoting of sSGVName or the comma-joining of ids in this change. Only the query type changes, so the SQL text built from these arguments stays the same apart from how the layer interprets the type.

A test should pin down four behaviours against a small database. The unit and subgroup-value lists fill with the same rows as before when the filter is empty. Indicator import pulls all indicators when nothing specific is selected, and only the chosen NIds otherwise. The subgroup-value existence check finds a stored name exactly and reports a missing one as absent. The subgroup lookup returns exactly the four referenced subgroups when all four ids exist.